Once every ShellShortcut instance has been finalized, the shared shell COM object is released, and any shortcut created afterwards fails because the released object is still used. Reading the WindowStyle field should also return a string like the other fields.

Right now the constructor calls _Shell.CreateShortcut(path) on the shared static _Shell. The finalizer decrements _InstancesCount, and when the count drops below 1 it calls Marshal.FinalReleaseComObject(_Shell). After that, _Shell still points at a dead runtime callable wrapper, so a later instance calls into a released object and fails. My fix is to set _Shell to null after the final release, and in the constructor to create it again through Activator.CreateInstance(_WSHShellObject) whenever it is null. That is probably the same way it is set up at first, though I still need to check the static initializer. Lazy re-creation keeps the release-on-last-instance design and does not hold the COM object forever. Finalizers run on another thread, so there is a possible race with the constructor. I am leaving that as it is for now.

In the field getter, every other case assigns a string to rtn, but WindowStyle is numeric. I will convert it with ToString() so the getter returns a consistent type. A test should create a shortcut, let all instances finalize, create another one, and confirm it works. It should also check that WindowStyle comes back as a numeric string.